The "text us" action on the customer contact page opens the SMS composer addressed to the customer-service email address, not the SMS number. Customers who try to text the lender end up on a wrong or unusable recipient. Texts should go to the SMS number, and mail should keep going to the email address.

Today the constructor builds toAddress once from Recipient, the customer-service email, and the SMS command passes that same list into SmsMessage. The composer therefore opens with an email address as the recipient, even though SmSNumber is set right next to it and never used for texting. The fix is to give SmsMessage a single-entry array built from SmSNumber. toAddress then serves only mail, and I'll update the constructor comment to say so. I'm building the array at call time rather than caching a second list beside toAddress, so later changes to SmSNumber are picked up. toAddress still doesn't follow Recipient, and the comment should keep saying that.

Behaviour for an empty or null Message stays the same: the composer still opens, and the FeatureNotSupportedException handling is untouched. A test should check that the SMS composer receives exactly SmSNumber as its recipient, and that the mail path still receives Recipient.